The AI style reference images are capped at four in two separate places in the operator window: where the Add image button is shown and where picked files are accepted. Both should follow one shared limit, so that the button and the import can't drift apart if the cap changes.

Right now ShowReferences hides the "Add image" button once st.References.Count reaches 4. AddReferences keeps at most 4 - st.References.Count of the chosen files through Take. Both use a bare 4. The comments say AddReferences enforces the same limit, but nothing in the code ties them together. If someone edits one number and not the other, the button could stay visible while Take silently drops every file, or the button could vanish before the real cap is reached. I'll use AiStyle.MaxReferences in both places. That keeps the limit with the AI style concept instead of in the window, which is better than a private constant in OperatorWindow. I still need to check that AiStyle exposes it. The comments that mention "4" probably need rewording too.

Edge cases stay the same. When the list is full, Take gets 0 and nothing is added. A test should pin down two things: the button is hidden exactly at the limit, and a selection larger than the free slots is cut down to the limit.